In the cross-table result window, choosing more than one column variable gives wrong output. The tables for the later column variables show counts that mix records from every row/column pair, not only their own. The 행% and other percent check boxes only affect the tabs of the last column variable. When the tables are redrawn, the new grids ignore the check boxes' current state. The 행% toggle also reaches into the 열합계 rows at the bottom. Every tab should show the correct counts for its own pair and respond to the check boxes.

DrowData builds one tab per pair: the outer loop i runs over the column variables and the inner loop j over the row variables. rgc_data is sized to the number of row variables and indexed by j alone. The second column variable's grids therefore overwrite the first one's slots. The tabs still hold every grid, but the array only remembers the last pass. chkLine_Click, chkDeviation_Click and chkAll_Click all walk rgc_data, so they only ever touch the tabs of the last column variable.

The counts are a separate fault. The cell-filling loop counts entries in LGSV.myList whose row value (index 2) and column value (index 3) match the cell's categories. It never checks which pair the entry belongs to. With two column variables, a 남 row can pick up records from another pair that happen to share the same category text. The entries appear to carry the row-variable and column-variable positions in slots 0 and 1. I'll require those to equal j and i as well, so each table counts only its own pair.

For the array, I could use a two-dimensional array or a list per column variable. But the check-box handlers iterate a flat rgc_data, and I don't want to rewrite all three. So I'll size it to row count times column count and place each grid at i * rowCount + j. That is the order in which the tabs are created, so index and tab line up. The grouped dialog has the same overwrite in its k loop, and it gets the same treatment there, indexed by tab position. I'm leaving tpMain[j] and the grid Name alone. tpMain still needs a look to see whether anything reads it per column variable.

Redrawing is the second visible gap. The method that clears tab_Grid and calls DrowData produces fresh grids at their default state, even when 행% or the others are checked. After DrowData, I'll call chkLine_Click, chkDeviation_Click and chkAll_Click with their own check boxes, so the new grids match what the boxes say. Each handler reads its box's Checked state, so calling them unconditionally covers both checked and unchecked.

In chkLine_Click, both the show and hide loops run over every row of the worksheet. That walks into the bottom rows, and the 행% toggle ends up changing the 열합계 block and the final row. I'll stop both loops two rows short of RowCount, so only the per-category blocks are toggled. The summary says so explicitly. Column 1's width rule stays as it is: it goes to 80 when shown and is narrowed only when all three boxes are off. chkDeviation and chkAll probably have similar loops and still need a look at how far they run.

The existing cross-table test uses one column variable. It should grow a second column variable, 반 with values 1,2,1,2,1,2. It should check that grids[0] and grids[1] still give the 성별 and 학년 tables against 선호, and that grids[2] gives 성별 against 반 as "남 1 2 3|여 2 1 3|열합계 3 3 6". That pins down both the per-pair filter and the new indexing. It should then tick chkLine, call chkLine_Click, and assert that every tab page's grid has column 1 at width 80. That proves the check box now reaches the first column variable's tabs.